The RTSS authorization client does not act on the subject handler chosen in configuration. The handler type named there, whether built in or custom, is looked up and then never used, so requests are not built the way the configuration asks. Separately, a user or group name that is not a valid X.500 distinguished name (a plain name such as "alice") can throw out of the request on some runtimes. Such names should be logged and skipped. The client also has to build again now that the service proxy types live in their own namespace.

In the constructor, when the SubjectHandler section is present, the code works out handlerType. For a custom handler it uses Type.GetType with the configured AssemblyType, throwing if the type cannot be found. But it never creates an instance and never stores one on this.evaluationContext.SubjectHandler, so whatever handler the context held before stays in place. The simplest fix uses the type already computed: create it with Activator.CreateInstance, cast it to SubjectHandler, and assign it inside the same block. A configured type that is not a SubjectHandler will then fail fast with a cast error instead of being ignored, which I think is right for a configuration mistake.

When the subject and groups are turned into attributes, each name is also tried as an X.500 name. A CryptographicException there is traced as event 210, "Invalid X500 Distinguished Name", and the name is skipped. Some runtimes, probably Mono, raise a FormatException instead for a plain name, and that escapes and fails the whole request. I widen the catch with an exception filter that accepts CryptographicException or FormatException. I do not catch everything, so unrelated failures still propagate. Both the subject and the group loops need the same change.

The generated proxy types now sit in the Client.SVCProxyPDPReference namespace, so this file needs a using for it. Tests should run as a GenericPrincipal with a plain name like "alice", configure WindowsLocal, and check that IsAccessAllowed and GetEntitlements return the decisions the policy gives rather than throwing.